Every test file sets up its own new game (a temporary GAME_DATA_PATH plus Content.Start(1)) and finds and taps map level buttons in its own way. Some tests tap a hard-coded 360 640, and others parse the look output by hand. The tests should share one way to start a fresh game and one way to reach a level from the title. That removes the duplication, and tests no longer break when a button moves.

In the start test, BootTitleMapLevelOneAndGameplay sets GAME_DATA_PATH to a fresh temp folder and calls Content.Start(1) itself. On the map it picks the Level_01 line out of Commands.Look() with Single, checks that the line ends with " open stars 0", cuts the coordinates after " at ", and taps them. ResultTests already keeps private NewGame and StartLevel helpers that do the same parsing. Gameplay, power-up and map tests use a hard-coded "tap 360 640", and one map test uses Array.Find. I will move this into one shared static Player class with NewGame, MapButton, TapLevel and StartLevel, and have every test call it. I am not widening ResultTests' helpers because those are private to that class.

This test checks each step on the way into the level, so it uses only NewGame, MapButton and TapLevel, and it keeps its own assertions for Level_02 being locked and for the confirm pop-up. MapButton keeps Single, so a level with no button line, or with two, still fails the test. StartLevel closes the target pop-up only when the level loaded is Gameplay_dyn. A test with no lives stays on "worldscroll 1", so StartLevel has to work there too. After this the System, System.IO and System.Linq usings in this file are no longer needed.